When a quest's reward list has several texture icons whose assets are not downloaded yet, only the last icon set up in that pass gets its texture reloaded when its download finishes. Earlier icons stay blank or show the placeholder until the panel is rebuilt. Every reward icon should refresh to its real texture once its own asset arrives, so rewards display correctly without reopening the panel.

Right now each texture reward item overwrites the single `IconStr` and `Icon` fields before calling `GameAssetCache.LoadTexture` with `DownLoadAssetCallback`. The callback compares the finished asset name, lowercased, against `IconStr` and reloads only `Icon`. Any earlier icon in the same setup pass has been forgotten by the time its download completes. The existing comment even admits this. That's the bug: the callback's state only ever holds the latest item.

I'll keep a map from each `UITexture` to the path it should show, and fill it next to the existing assignments. The callback then walks the whole map and reloads every texture whose path matches, case-insensitively. That covers two rewards that share one asset too. Keying by texture instead of by path means a reused item object just takes its newest path, so it never gets a stale one. I'll leave `IconStr` and `Icon` in place, since other code may still read them, which is worth checking. The null check on the key stays, though a destroyed Unity object in the map is worth keeping in mind. The map is never cleared when rewards are rebuilt, so that lifetime probably needs a look. A test should set up several rewards with undownloaded textures, fire the callback for each asset name in mixed case, and confirm every matching icon reloads while the others are left alone.